The API client methods in the phone app store every deserialized response in a throwaway local before returning it. Those locals are mostly named `idList`, even when they hold messages, chat infos or news. The misleading names make the code harder to read. The aim is a tidier client with honest names and no change in behaviour.

In this file, each fetch method checks `response.IsSuccessStatusCode`. When the call succeeds, it reads the body with `ReadFromJsonAsync<List<Volunteermessage>>()` or `ReadFromJsonAsync<List<ChatInfoDto>>()`, puts the result in a local called `idList`, and returns that local on the next line. Otherwise it returns null. The local does no work. Its name also suggests a list of ids, but it holds whole message and chat objects. The fix is to return the awaited result directly. The success branch still yields whatever the deserializer produces, and the failure path still returns null. I'm not renaming the variable instead, because removing it leaves nothing to name.

Other client files in the project repeat the same pattern and get the same cleanup. Where a local is actually used, as in the news code that passes the list to `ToNews` or loops over it, I keep it and give it a meaningful name such as `dtos` or `newsList`. Because nothing observable changes, the existing tests should still pass. A test only needs to pin down that a successful response returns the deserialized list and a failed status returns null.